Retro reward notifications only carry a free-text reason, so anything that shows a grant has no clean way to learn which game earned it. The reason string names the game for achievements and mastery, but not for first-launch or playtime rewards. Every reward raised for a retro game, whether from a first launch, a playtime milestone, earned RetroAchievements or mastery, should say which game it came from, so listeners can show or group by it.

Right now each RewardGranted raise in this retro reward code builds a RetroRewardEventArgs with Reason, the GameScore, credits and XP amounts, and the rest. The game is only inside Reason, and only for the achievement and mastery cases where the string includes game.Title. The first-launch reason uses e.PlatformId and the playtime one only the milestone hours, so there the game is lost entirely. Parsing Reason back out would be brittle, so I'm giving the event args their own GameName property, a settable string defaulting to empty to match Reason's style, and filling it at every raise site.

There are four sites. For first launch and the hourly milestone the source event carries e.GameTitle, so I use that. For the new-achievements grant and the nested mastery grant I use game.Title, the same value already put in the reason text. Reason itself stays as it is, so any existing display keeps working. The live session and mastered event args are also getting GameName aliases for GameTitle in the same effort, which keeps naming consistent for subscribers. A test should trigger each of the four paths and check that GameName equals the game's title, and that it is never empty for a known game.